When cloud save data comes down as plain, unencrypted XML, the way the cloud migration uploads it, the game cannot read it. It logs "Cloud save data could not be read." and the player's save is dropped. Plain-XML cloud saves should load as well as encrypted ones, so migrated players keep their progress.

Right now the cloud load path tries two decoders in turn. It first runs the data through CBitcryptor.DecryptByteToByte with the SAVE_CRYPT_PREFIX-based key and loads the result into xmlDoc. If that throws, it tries the Encryptor format. If that also fails, it logs the error and returns. The migration uploads raw XML bytes, so neither decryptor can turn them into a loadable document, and the load ends in that final catch. I'll add a third fallback inside that catch that loads the bytes directly with xmlDoc.Load(new MemoryStream(data)). It only logs and returns if that attempt also fails.

I'm putting plain XML last rather than first. Encrypted saves are probably the common case, and the existing order stays as it is. The conflict resolver parses plain XML first and falls back to CEncryptor, so I need to check that both local and server copies can be compared when either one is plain. A test should cover a plain-XML payload loading, both encrypted formats still loading, and a garbage payload still producing the error log.